The proxy-to-public conversion helpers in Module1 cast each element to the type it already has before converting it. This happens for list items, set items, and dictionary keys and values, across ElementId, pressure-drop UI data items and fabrication part size maps. The casts do nothing, but they make these loops harder to read and review, and they hide the real element types behind noise. I want these conversion loops cleaned up so each element goes straight to its converter. The behaviour of every conversion, including null handling and ordering, must stay exactly the same.

Each of these helpers in Module1 follows one pattern. It allocates a public collection, loops over the proxy collection, declares a default-initialised public temporary, and calls a Core converter or a nested set converter with the element passed by value and the temporary by ref. Every element argument is wrapped in an explicit cast, such as (Autodesk.Revit.Proxy.DB.ElementIdProxy)(oTmp.Key) or (System.Collections.Generic.ISet<Autodesk.Revit.Proxy.DB.ElementIdProxy>)(oTmp.Value). In the dictionary loops the loop variable is typed explicitly as KeyValuePair<ElementIdProxy, ...>, KeyValuePair<FabricationPartSizeMapProxy, ISet<FabricationPartSizeMapProxy>> and so on. That means Key and Value already have exactly the type named in the cast, so the cast is an identity conversion with no effect.

The need here is readability, not a defect. The casts make each call look as if a narrowing conversion is happening, and a reader has to check whether it really is. I plan to pass oTmp, oTmp.Key and oTmp.Value directly to ConvertProxyToElementIdCore, ConvertProxyToFabricationPartSizeMapCore, ConvertProxyToDuctPressureDropUIDataItemCore, FromProxyElementIdSet and FromProxyPartSizeMapSet. Everything else stays as it is: the loop shapes, the temporaries, the Add calls and the _api_publictype_tag_iset tag arguments. I am deliberately not touching the duplicate-key behaviour of Dictionary.Add, which the existing comments describe. That is a separate question, and mixing it into a cosmetic cleanup would blur what the change is meant to do.

For the dictionary loops I am certain the cast is an identity, because the element types are spelled out in the foreach. The list and set loops are different. They use var oTmp over proxyList and proxySet, so the element type comes from those parameters' declarations. I still need to confirm that each one is declared as a collection of the exact proxy type, for example a list of DuctFittingAndAccessoryPressureDropUIDataItemProxy or a set of ElementIdProxy. If any of them were typed as a base or interface type, the cast would be a real downcast. Dropping it would then either fail to compile or, worse, pick a different overload. The compiler will flag the first case. The second needs a quick look at whether the Core converters are overloaded.

Overload resolution is the main subtle risk. FromProxyElementIdSet and FromProxyPartSizeMapSet take a tag parameter, which suggests several overloads distinguished by that tag. Because the argument's static type does not change when an identity cast is removed, the same overload should bind. I will still check that the ISet value type in the KeyValuePair exactly matches the parameter type of the intended overload. Null handling cannot change either. Casting a null reference to its own type is a no-op, so a null inner set still reaches the set converter as null and, as the comments say, still becomes a null value under its key.

Nothing else in the project should need to change, since these are internal helpers and their signatures stay the same. If other partial parts of Module1 contain the same redundant-cast pattern, that is worth a separate look. I will keep this change limited to these loops.

For tests, a successful build covers most of it. Beyond that, I want checks that each conversion still produces the same result. A proxy list should convert to a public list of the same length and order. A proxy ElementId set should convert to an equivalent public set. An ElementId-to-set dictionary with a null inner set should still produce a null value for that key. The fabrication part size map dictionary should convert its keys and nested sets as before.